Three NPC-fight behaviours need to hold. The aim target should stay on a plane for as long as it remains inside the aim zone. That must hold even after an earlier plane was destroyed without ever leaving, and after another plane has passed in and out. Shell splash should reach every NPC within the shell's radius. Random path picks should only ever come from paths that are active.

I suspect that AimTrigger.enemy is overwritten or cleared by whichever collider last entered or exited, rather than reflecting the planes still inside. A plane that was destroyed along with an earlier scene, without an exit event, probably also leaves a stale entry that breaks later lookups. I plan to track what is currently inside and ignore destroyed entries. That way, when "other" enters and leaves, the enemy falls back to "target". The radius query in NPCController.GetAllNpcByRadius and PathController.GetPathByActive both need a look. The first should include an NPC 1.5 units from a shell of radius 2, so the comparison probably mixes up the radius or uses the wrong distance. The second should return points only from paths whose GameObject is active.

The test builds bare planes with a disabled NPC and a SphereCollider. It calls OnTriggerEnter and OnTriggerExit directly, destroys one plane and steps the engine once, then asserts the surviving target is the enemy. It then starts the NPC fight and places a shell beside the first NPC child. It deactivates Path_02 and samples GetPathByActive ten times, because the pick is probably random. Each sample must be non-empty, and every point's parent must be an active path directly under the controller. The test ends by checking that no script errors were logged.